Two layout problems in the generated tax form PDF. Schedule B tries to draw seven dividend rows on the form even though only six fit, so a seventh row should move the dividends to the overflow statement. In Schedule I, the sixth entry (index 5) should sit in the left column.

Right now Schedule B sends dividends to the overflow statement only when NoofRows_Divdnds is above 7, so exactly seven rows are drawn on the form. The form has room for six, so the seventh row either overlaps or runs off the area. I'm changing the threshold to more than 6 and updating the comment to match. Tests should pin the boundary: six rows stay on the form, and seven rows produce the statement reference plus the overflow statement.

In the Schedule I loop, the comment says the right column covers indices 6–11, but the test is i < 5, so index 5 falls through to the right-column branch. It probably lands at the wrong y position or collides with index 6. Changing the test to i < 6 puts 0–5 on the left, which fills the gap. I still need to check the else branch to confirm that its y sequence really starts at index 6 from 159 and that nothing depends on index 5 being there. A test should place entry 5 in the left column at x 44.00 and entry 6 at the top of the right column.